The particle emitter code is hard to read and search because many names are wrong or misspelled. The abstract size accessor is called GetPosition, even though callers use its result as a node's size. The emitter's slot keys have opaque names. The emission and motion-space enum members carry typos ("Emisiion", "Continuos", "Partile"), and the previous spawn point has a meaningless name. I want these replaced everywhere with clear, correctly spelled names. Emitting, spawning, slot storage and stored data must behave exactly as they do now.

Today the emitter's constructor creates its EmitterSettings and PointState through NodeFactory using EffectType.CIRequiredList and EffectType.CIGeometryList. It stores them in the node's slots under the same keys, after ClearExtraSlots. The update loop reads the trigger back through CIRequiredList. It then switches on EmitMode over EffectKind.kParticleEmisiionContinuosMode_Disable, _Reset and _Stop. Disable keeps emitting, Reset allows one spawn pass per event, and Stop clears the accumulator. Interpolation uses Slots.Metrics.Point as the current point and Slots.Origin2 as the previous one. The per-particle setup branches on SurfaceKind.kPartileMotionLocalSpace and kPartileMotionWorldSpace_Draw, and the particle origin comes from node.Instance.GetPosition().

Nothing here is functionally broken. The trouble is that the names mislead. Elsewhere GetPosition is consumed as a size: hit tests, mirroring shifts and corner scaling all treat its result as extents, and one caller even carries a comment apologising for this. The enum typos make searching unreliable, and CIRequiredList, CIGeometryList and Origin2 say nothing about what they hold. The fix is to rename at the source and update every reference. I don't want wrappers or aliases, which would leave two spellings in use. For the same reason I plan to drop the stray bls_Linear alias from the enum file rather than keep it.

Renaming the abstract method means every override has to follow: this emitter's override, the tiled-drawer override and the grid-tile override, plus all callers in the scene node. In this class the override still returns this.effect.Position, and the spawner takes that value as the particle origin. I'm only changing the name here. Whether a member called GetSize should hand back a position for this element still needs a look, but that is a separate question from this rename.

The slot keys need care. The point state moves to EffectType.Offset, which the tiled drawer already uses for its own PointState. That suggests the old CIGeometryList key is meant to be the same slot. I should still confirm that CIRequiredList and CIGeometryList map to the same numeric values as Emitter and Offset. Otherwise a key could silently change, or collide with another slot on the same node. For the EffectKind and SurfaceKind enums, the numeric values stay 1, 2 and 3. Any data that stores these as integers therefore still loads the same, and only source references change. The defaults in EmitterSettings (Disable emit mode, world-space angle mode) and the reset path in this file both need the new spellings.

The other renames in the same sweep are IntValue2 to CounterValue, Reflection2 to MaskMode, IsReady to ReadBool, and the capitalisation fixes in the smaller enums. These touch other files, so the whole project has to compile cleanly afterwards. Reflection-based or string-based lookups of enum member names would not be caught by the compiler. I should search for any such lookups, because they would break quietly.

Tests should pin down the behaviour so the rename can't hide a change. The EffectKind and SurfaceKind members need to keep their integer values. A node created by the emitter needs its settings and point state retrievable under the new keys. Reset mode needs to still give one burst of about SpawnRate particles per event; for example, SpawnRate 4 gives four spawns at an interval of frameTime/4. Stop needs to zero the accumulator. Local-space mode needs to add the node angle to rotation, and world-space draw mode needs to set path alignment.